The standing order audit view no longer builds against the current grid controller: the call that groups the audit grid by the Entry column was renamed. The view must still group rows by entry at group index 0. Its toolbar items also need fixed names (view, view documents, view all sent, delete, view log, case) so other code can find them by name to show, hide or enable them.

Today the view sets up its controller with WithSourceFilter, adds the Entry column sorted descending, and then calls GroupByColumn with the expression path of StandingOrderAuditEntryGrid.Entry and index 0. The controller's grouping method has been renamed, so that call no longer resolves. The sibling audit views (patient, requisition, modifier rule, panel billing rule, order) are being updated in the same sweep. All of them move to SetGridStatus, and their date range bindings move to StartEditor/EndEditor. Here I switch the call to GroupBy and keep the same arguments, so grouping stays on Entry at index 0. Because the siblings use a different name, I still need to confirm that GroupBy is the correct method on this controller. If it is not, this view should use the same call as the others.

The view already keeps the document and case item names as protected constants. The other toolbar items have no stable names. Code that wants to show, hide or enable them would otherwise have to hard-code strings like "barItemViewLog" or "barItemDelete". So I group those names as constants in private nested classes: one for the view, documents, all-sent and delete items, and one for the log and case buttons. A test should check that the grid comes up grouped by Entry with descending sort. It should also check that each named toolbar item can be found under its constant's name.